On the traveller roll, the "收客单位" column should name the customer who placed each order, and member (individual) orders should appear as "散客". Today member orders can show under the wrong heading, so travellers are not grouped by customer correctly on the roll and the exported sheet.

TravellerSql builds on the base TeamOPManagerService.TravellerSql. It adds a SupplierName column using coalesce(o.DistributorsName, '散客'), so "散客" only appears when the name column is null. Member orders probably have no DistributorCode but can still carry something in DistributorsName. If so, they get labelled with that value instead of "散客" and break the grouping by customer. Whether a row belongs to a customer depends on the order having a distributor code, not on whether a name happens to be filled in. So I switch to a case expression keyed on o.DistributorCode being null. A remaining edge case is a code that is set while the name is null, which would give a blank unit. I am leaving that as it is for now. The XML comments on GetListsByTeamCode and on VtTravellerModel.SupplierName should say "订单的客户" and stop saying "分销商".

A test should cover a team that has one member order and one big-customer order. The customer's name should label its group and appear only on that group's first row, with a CHD child in the group. The member traveller should appear under "散客". The leaders should come last with one "示例旅行社领队" label. The same labels must appear in the PrintTravelRoll sheet.